Several property getters in the test accessor classes wrap a private field read in an if/else on null. Both branches perform the identical cast, so the branching is noise. Reduce each getter to a plain cast of the field value, keeping the same behaviour, so the accessors are easier to read and maintain.

The getter for the `_devDestinationImage` field reads it through `m_privateObject.GetField`. It then checks for null. Whichever way the check goes, it assigns `(byte[,,])returnValue` back to an object variable, and it casts again on return. The static `Types` getter does the same with `m_privateType.GetStaticField` and `Type[]`. Neither branch does anything different, so I can collapse each getter into a single cast expression. A null field still comes back as null, because casting null to an array type succeeds. A value of the wrong type still throws InvalidCastException at the same cast. The setters stay untouched.

The same redundant pattern sits in the GPU accessor. There I apply the same collapse. The one place the branches really differ is the microphone getter, where a non-null array goes through `BaseShadow.TransferArray`. That one keeps its null check, inverted to `!= null`, and drops the no-op branch.

A test should confirm that each getter returns null when the field is null and returns the same array instance when it is set.